The EPA SWMM LID calculator builds its loader header with the short one-argument DataHeader constructor, which the EPA calculators are moving away from. It should build the header through the full constructor like the other EPA calculators so it keeps compiling and behaves consistently.

In Calculate, the calculator creates a DataHeader from DataType.EpaSwmmLID alone. It then asks Engine.Current.DataReader for a loader and casts it to IEpaSwmmExternalDataLoader. The external calculators are being switched to the five-argument form, probably because the short overload is going away. So I pass the values it would presumably have defaulted: 0, 0, string.Empty, string.Empty. I use empty strings rather than null so that any code reading those fields doesn't need to guard against null. The loader only seems to need the form type, but I should confirm that the DataHeader constructor treats these values the same way the old overload did.

While I'm here, I'm dropping the usings for Domain.Library.EPA and Output.Hydrology.EPA, which look unused in this file. The build will confirm that. A test should check that GetDataLoader with an EpaSwmmLID header still returns an IEpaSwmmExternalDataLoader, not null.